The designer-style layout code in the PerfTuneGui controls is cluttered with redundant casts. Every Verdana font setup passes its character-set argument as a doubly parenthesised byte cast of zero. In places the anchor settings are wrapped in an enum cast that the combined flags already have. This noise makes the layout code harder to read and trips redundant-cast warnings from code-style tools. We want these expressions written plainly across the affected controls, with no change to how any control looks or behaves. The cooling radio-button group is one of the places to clean up.

In the cooling radio-button group, the three radio buttons each get a font: iptgCoolingRadioButtonLiquidCooling, iptgCoolingRadioButtonActive and iptgCoolingRadioButtonPassive. The group's own Font is set the same way. Each font is built with the five-argument System.Drawing.Font constructor: "Verdana", 10F, FontStyle.Regular, GraphicsUnit.Pixel, and a character-set value written as ((byte)(0)). The cast is harmless but adds nothing. That parameter is already typed as byte, and a constant 0 fits in that range, so C# converts it implicitly. The extra parentheses and the cast are the form the forms designer tends to emit. Style analyzers flag it as a redundant cast, and it makes every font line longer than it needs to be.

My fix is to pass a bare 0 as the last argument and leave everything else alone. The family, size, style and unit stay exactly as they are, so the font each control gets is unchanged. I don't want to drop the argument and fall back to the four-argument overload. That would depend on whatever default charset that overload picks, and I'd have to check it matches 0 rather than assume it. Keeping the explicit 0 keeps the call visibly equivalent. With five arguments there is also no overload ambiguity. The sixth-argument variants that take a vertical-font flag don't come into play.

The same pattern repeats across other controls in this namespace, so I'll apply it everywhere for consistency rather than only in this file. Those include the base user control, the single IPTGCoolingRadioButton, the dialog with iptgButtonOK, iptgButtonCancel and the checkbox, and the row of m_Value labels and buttons. Some of those use 11F instead of 10F, and I keep each size as it is. In the dialog, lblDescription.Anchor has an outer cast to AnchorStyles around an OR of AnchorStyles flags. The OR of enum values is already an AnchorStyles, so that outer cast goes too. I'll keep the parentheses around the OR, since they are harmless. Other files probably follow the same pattern and still need a look.

The one edge case I worry about is the designer. These look like InitializeComponent bodies. If someone opens a control in the designer and saves it, it will probably write the casts back. That doesn't break anything, but the cleanup could quietly come undone. It's worth mentioning in review so nobody treats a regenerated cast as a regression.

For verification, the project has to compile with no new overload-resolution errors. The important check is that the fonts are identical before and after. For each affected control, Font.Name, Size, Style, Unit and GdiCharSet should match the old values, with GdiCharSet still 0. Anchor on lblDescription should still be Top, Left and Right.